The Project Explorer context menus work, but the code behind them is misleading. Entries labelled "Zoom to", "Pan to" and "Select Point(s)" are built by methods and wired to handlers named Show, Hide, Enable, Disable or ApplyTo. Some builders even carry the opposite action's name, with doc comments warning "despite the method name". This makes it easy to wire a menu entry to the wrong action. I want every builder and handler named after what its entry is labelled and does, and every menu to behave exactly as it does now.

Right now the menu-item builders in ProjectExplorerForm attach handlers whose names have nothing to do with their labels. BuildZoomToItem attaches OnShowEntityClick and BuildPanToItem attaches OnHideEntityClick. The ObjectId-list builder labelled "Zoom to" is called BuildPanToPointsItem and uses EnableObjects, and its "Pan to" partner uses DisableObjects. The point-group items use ShowPointGroup and HidePointGroup, and the point-number items use ShowPoints, HidePoints and ApplyToPointObjects. Two doc comments exist only to say "despite the method name". The labels and the wiring are right. Only the names are wrong, so this is a rename with no change in behaviour.

The overloads make it worse. BuildPanToPointsItem takes either a List<ObjectId>, where it means zoom, or a List<uint>, where it means pan. BuildPanToObjectsItem takes either a List<ObjectId>, where it means pan, or a List<uint>, where it means select. BuildSelectObjectsItem is overloaded the same way. I will rename the misleading ones. The ObjectId-list zoom builder becomes BuildZoomToObjectsItem. The uint select builder becomes BuildSelectPointsItem, and the uint zoom builder becomes BuildZoomToPointsItem. The overloads whose names already fit, such as the ObjectId "Pan to" builder and the uint "Pan to Point(s)" builder, keep their names. The handlers follow the same scheme: OnZoomToClick, OnPanToClick, ZoomToObjects, PanToObjects, ZoomToPointGroup, PanToPointGroup, ZoomToPoints, PanToPoints, SelectPoints, OnZoomToPointsClick and OnPanToPointsClick. I could instead just fix the doc comments, but the misleading names are what cause the wiring mistakes. Renaming also lets me delete the "despite" comments.

The labelled pair needs the most care. BuildLabeledSelectItem actually wires the zoom handler, and BuildLabeledZoomItem wires the pan handler. Their names shift: the zoom one becomes BuildLabeledZoomItem and the pan one becomes BuildLabeledPanItem. Because both have the signature (string, ObjectId), a call site left unchanged still compiles and silently swaps behaviour. In the profile-view submenus, the "Zoom to" loop must call BuildLabeledZoomItem and the "Pan to" loop must call BuildLabeledPanItem, and I will update the comment there too. The other renames are safer. A stale call like BuildPanToPointsItem(objectIds) has no ObjectId overload any more, and BuildPanToObjectsItem(uintList) or BuildSelectObjectsItem(uintList) no longer have a uint overload, so the compiler will flag them.

Several call sites need updating. The corridor, detail, block-reference, item and feature-line menus switch to BuildZoomToObjectsItem. The site-number menu switches to BuildSelectPointsItem and BuildZoomToPointsItem. The handler methods in the other partial-class files get the new names. The pdblFlag doc comment on ApplyToObjectList mentions the Enable and Disable handlers, so it should refer to ZoomToObjects and PanToObjects. The flag values passed, such as 1d from the zoom handler, stay as they are. The comments in BuildTextPointsItem and BuildTextPointsTagItem name the handlers and need the new names. Any other partial-class files that reference the old names still need a search.

The behaviour I must keep unchanged includes several details. BuildTextPointsItem disables its entry when the point list is empty, while BuildTextPointsTagItem stays enabled even with an empty list. The point-group items are still enabled only when alignmentExists. Each item's Tag type still matches what its handler casts to: a boxed ObjectId, List<ObjectId>, List<uint> or List<Point3d>. The uint list is still passed by reference, not copied.

A test should build each menu and check that every item's Text matches the handler attached to its Click, using reflection on the event's invocation list. It should cover the profile-view submenus in particular, since a swap there would go unnoticed by the compiler. It should also check the Enabled state for empty point lists and missing alignments, and that each Tag has the type its handler expects.